The IL2CPP interop helpers in the Utility namespace build their argument arrays by stack-allocating a fixed number of bytes (8, 16, 24, 32) and casting the result to a pointer array. That hard-codes an 8-byte pointer size, so the buffers silently assume a 64-bit process. The byte counts also hide how many arguments each call passes. We want every one of these call sites to size its argument buffer from the pointer type and the argument count. Behaviour on 64-bit must stay the same, and the argument count should be obvious at a glance.

Each wrapper here, such as the lookup by key, the lookup by number, ContainsKey<T> and ExcuteActionInAllValue<T>, follows the same pattern. It takes a stackalloc of 8 bytes, views it as a void pointer, casts it to IntPtr*, writes one argument into slot zero and passes the buffer to il2cpp_runtime_invoke as void**. The other Utility helpers do the same with 16, 24 and 32 bytes for two, three and four arguments. The size of each buffer is really "argument count times pointer width", but the width is baked in as 8. In a 32-bit build the buffers would just be larger than needed rather than too small. Still, the intent is wrong and easy to get wrong when someone adds an argument and forgets to multiply.

I'll write each allocation as stackalloc IntPtr[n], where n is the number of slots. That gives me a typed IntPtr* directly, removes the intermediate void* variable and the cast, and makes the count explicit. I considered keeping the byte form with sizeof(IntPtr) * n, but the typed stackalloc says the same thing more simply and can't drift out of sync with the slot writes. I'm not changing any of the code that fills the slots, the call or the exception check. The buffers are still passed as (void**)ptrForArg, so the native side sees the same layout.

In this file every method needs exactly one slot. The other helpers need one, two, three or four slots, matching their existing byte counts divided by 8. I'll update those in the same pass so the pattern stays uniform. A few comments still say "8-byte slots". I'll leave them alone since they describe the 64-bit case, but they're slightly misleading now and probably worth rewording later.

Testing should confirm that each wrapper still returns the same results on a 64-bit runtime. That means a key lookup, a number lookup, ContainsKey for present and absent keys, and the action callback running over all values. It should also cover the multi-argument helpers, whose later slots (index 1 through 3) must still line up with what the native method expects.